The swipeable statistics panel in the core doesn't set up its page markers properly the first time it is laid out. Swiping to a later page can leave no marker region to draw. After the panel first gets its frame, it should have exactly one page marker per page. A regression test should check this on a panel wide enough to hold more than one page.

In the layout code of StatisticValueImg, the frame handling counts pages by incrementing mNumberOfPages and growing mTableWidth by the frame width. It then calls setPageMarker() and notifyPageObserver(false), and only after those two calls does it rebuild mSlots through StatisticValueSlotFactory.createSlots. On the first layout mSlots is probably still empty or stale when setPageMarker runs, so the markers likely come out sized to the wrong thing and don't match getNumberOfPages(). I still need to read setPageMarker to confirm it depends on mSlots. The simplest fix is to build the slots before the markers are set and observers are notified. That way both see a consistent state, and I don't have to patch setPageMarker to work around missing slots.

The test runs on the first layout, which is the case that fails. It initialises the library and application context, opens a Ralrivel, and gives the statistic values and the calorie icon a blank 16×16 image because the real icons aren't available. It then sets a 400×100 frame and asserts two things: the page count is greater than 1, and mPageMarker.Length equals the page count.